Loading map data in the map tool leaves behind cells from whatever was on the grid before, so leftover tiles and blocks mix into the newly loaded map. Separately, choosing the "no color" block option (-1) still creates a block with a visible image on the cell. Loading should start from an empty grid, and the no-color choice should leave the cell without a block.

The load routine parses `block_data` and `tile_data` into object lists, then calls `DrawTile` and draws blocks after it. Nothing resets `mapDataList`, `tileDataList`, or the button visuals first. Any cell the incoming data doesn't overwrite keeps its old entry and sprite. I'll go through every index before drawing and null both data lists, set each `ButtonObjects[i]` image back to `blankImage.sprite`, and deactivate `ButtonImage[i]`. Using `mapDataList.Count` as the bound assumes `tileDataList`, `ButtonObjects` and `ButtonImage` are at least that long; that still needs a check. This has to run before `DrawTile`, because tiles go down first.

In the block placement path, the color branches pick a sprite and then always build a `BlockDataObject`. When `selectedBlockColorType` is -1, I'll hide `ButtonImage[index]` and return before the object is built. Whether `mapDataList[index]` should also be cleared on that path still needs a look.

Tests should cover two cases. After loading over a populated grid, cells missing from the data should come out blank. Placing with color -1 should leave the block image inactive and create no block object.